The main menu has item, city and official-site buttons, but tapping them does nothing because they are not connected to any click handlers. There is also no item detail dialog, so a player cannot open an item to see its details or start building it. These buttons should respond to clicks, and an item detail view with a working build button should be available, so the menu and item flow can be used.

This file holds data tables that connect UI prefabs to behaviour. One table maps a prefab name to a component type; for example ShopDetail maps to ShopDetailItem. Another table lists, for each screen, entries made of a child path, a component, an event and a handler, such as "deckButton", UIButtonEvent, onClick, OnDeckClick. The menu screen wires up its deck, technology and civilization buttons. It has no entries for itemButton, cityButton or officialSiteButton, so those buttons never raise events. There is also no ItemDetail entry in either table.

I'll add three entries to the existing menu block that follow the same pattern, routing the buttons to OnItemClick, OnCityClick and OnOfficialSiteClick. For ItemDetail I'll map the prefab to ItemDetailItem. Its wiring block needs two entries. One has an empty path, targets DetailDialogItem on the root, and sets countIconType to Item. This is probably a property assignment and not an event hookup, so I still need to check that the wiring loader treats a four-part entry that way for a non-UIButtonEvent component. The other entry hooks btnBuild to OnBuildClick. The handler methods and the ItemDetailItem type have to exist with exactly these names. Child paths must match the prefab hierarchy, because a wrong path probably just binds nothing and gives no error. A test should open the menu and confirm that each new button calls its handler, and that an ItemDetail instance shows item count icons and responds to the build button.